When a collaborator with no NRE lots of their own signs a prescription for a patient who has no titolare, no holder can be resolved for the Veneto CDA. Generation then fails with a null-reference crash instead of a clear error. The same null holder crashes credential lookup when the titolare is signed in and sends on behalf of a substitute. Generation should stop with a readable "intestatario invio non definito" error, and credential lookup should fall back to the signed-in user's own credentials.

GetIntestatarioCorrente reads titolareAssistito.IdMw directly, and so does the helper that computes idTitolareAssistitoMwDefinito. When the patient has no titolare, the professional passed in is null and these reads throw before any holder logic runs. Further on, the CDA generation calls intestatarioVeneto.GetUserDemat() without checking it. A comment there already admits the holder can be null for a collaborator with no resolvable titolare. Likewise, GetCredenziali reads intestatarioCorrente.CodiceFiscale, even though the comment beside it says null is returned when no source code is given or no holder is found.

I want the fix to sit at the point of use rather than inventing a fallback holder. In GetIntestatarioCorrente and its helper, I use null-conditional access on titolareAssistito, so a missing titolare just means "not defined" and the function can return null. The two callers want different things. For the CDA, sending without an intestatario makes no sense, so right after the lookup I log and throw CDACommonDataException("intestatario invio non definito"). This matches the message style of the other data errors, and I update the comment so it says the objects are non-null past that point. For credentials, a null holder should mean "use my own", so I pass intestatarioCorrente?.CodiceFiscale down. I assume the inner GetCredenziali then reads the user's own credentials when the fiscal code is null; that still needs a check.

I'm adding two tests. The first uses collaborator 990102 with ho_miei_nre set to false and a publ string whose id_medico_titolare_mw is blanked and whose firmatario is set to 990102. GetCdaVeneto should throw that exact message. The second has titolare 990101 signed in, JOB3_uid set to "proprie", and a call to GetCredenziali for 990102 with an empty patient-titolare id. It should return username "proprie".